A folder's session list is incomplete. Only the first page of a folder's sessions is ever fetched, so a folder holding more sessions than that shows only part of them. Ids of sessions that are not in the locally loaded session list are also dropped. There is also no way to tell whether a folder changed on the server between reading the folder list and reading its sessions, so a mix of old and new contents can be shown as current. I want each folder's full membership loaded, and a load the server says is out of date treated as a failure rather than trusted.

When the service builds ChatFolder objects from the folder list, it copies Name, SessionCount and IsExpanded. It then builds Sessions by filtering entry.SessionIds down to ids found in sessionsById. The raw id list is thrown away, so the folder forgets any member that is not in the loaded sessions. GetFolderSessionsAsync asks for 100 sessions, and FolderSessionsResponse is private and holds only the sessions array. Anything past the first 100 is never seen, and the response carries no sync information a caller could use. The folder model is gaining Version, UpdatedAt, LoadedSynchronizedVersion and SessionIds, so the service needs to fill SessionIds and to return responses that carry the token.

First, I keep entry.SessionIds on the folder (null becomes an empty list) next to the filtered Sessions. Second, I add a complete fetch that walks limit and offset in steps of 100. I write a new method instead of changing GetFolderSessionsAsync in place, because its current callers probably depend on its one-page behaviour. Every caller still needs a look to decide which one it should use. Asking for one huge limit instead would depend on the server honouring it, which I can't assume.

The loop stops when a page returns fewer than pageSize items. It also stops when a page adds nothing new: I track ids in an ordinal HashSet, so a server that ignores offset and keeps returning the first page is read once instead of forever. A page of exactly 100 followed by an empty page ends on the empty one. Null sessions are skipped. A null Id is keyed as the empty string, so several id-less sessions collapse to one, which I accept. A non-success status, or any exception, returns null, the same failure signal callers already handle.

On versioning, each page's token is its version or, if there is none, its normalized updatedAt. That token is compared with the expectedVersion the folder list gave. A mismatch on any page means the folder moved under me, so I return null rather than stitch pages from two states together. The comparison is lenient: if either side is blank, the page is taken as matching, so servers that send no token keep working. NormalizeSyncToken trims the text. If it parses as a DateTimeOffset (invariant culture, assuming UTC when no offset is given), it becomes the UTC round-trip "o" string. That way "…+02:00" and the equivalent "Z" time, or differing fractional precision, compare equal. Other text is compared after trimming. Blank becomes null. The method is public because the model's doc points to it for deriving a token from updatedAt. The comparison helper can stay internal.

FolderSessionsResponse becomes public and gains Version and UpdatedAt, since the complete fetch returns it. The result's Version is set to expectedVersion, so a caller can store it as LoadedSynchronizedVersion. The System.Globalization import is needed for the culture and style arguments.

Tests should pin these cases: 250 sessions across three pages are merged in order; exactly 100 followed by an empty page ends cleanly; a server ignoring offset yields one page, not a loop; a mismatched version on the second page returns null; a failed status returns null; a missing token on a page is accepted; timestamps naming the same instant with different offsets or precision compare equal; non-timestamp tokens are compared after trimming; whitespace normalizes to null. For the list mapping, a test should check that SessionIds keeps ids missing from sessionsById.